A client uploading into a Documentum folder cannot start a threaded upload through the connector's own API. Today the upload only works if some outside component has already prepared the job and told the client which upload id and parent to use. A client, like the storage center, should be able to ask the site at the folder's Items(id)/Upload route for an upload specification. That specification should name the method, file name, size and thread count, and give back chunk and finish URIs on this site that the client then posts to. The end-to-end test should prove this path.

Right now the threaded upload test in the Documentum connector fakes the storage center's side of the handshake. It builds a ThreadedUpload itself with a random "rsu-" id and fills in filename, size, hash, new file name, one thread and the parent id. It creates the temp directory, saves the job, and then puts the ThreadedFile and ThreadedFileFinish query strings together by hand. That shows the chunk and finish endpoints work, but it skips the step a real client depends on. Nothing on the site itself creates that job, so the test passes only because it reaches into the uploader types directly.

I'm adding an Upload action to the items controller. It takes parentid, method, fileName, fileSize, threadCount and the usual batch, resume and overwrite flags. It asks UploaderFactory for the uploader of the requested method, answers BadRequest if the method is unknown and NotFound if Configure fails, and then returns GetSpecification built from the current request URL. The network-share connector gets the same kind of action, so the two connectors expose a matching route. I could instead have the test keep saving jobs and only check the URIs separately. That wouldn't show that the specification's URIs actually lead to a working upload, so the test should drive the whole flow.

The catch is that the specification's ChunkUri and FinishUri are absolute. They probably carry the scheme and host a client sees, while the test sends requests in memory against Site. So the test cuts each URI after "/v3/" and puts the remainder on Site. It adds the hash, byteOffset=0 and index=0 to the chunk URI, which is appended with a leading "&" and so assumes the URI already has a query string. Since the test no longer refers to DocumentumConnector.Uploaders, that using directive goes, and the controller file takes it on instead.

The test should check three things: that asking for a specification succeeds, that one chunk posted to the returned chunk URI is accepted, and that finishing both returns a body mentioning "chunked.txt" and leaves the file with its exact content in the cabinet folder. Renaming the test to say it runs from the specification to the folder reflects what it now covers.